The gift package card keeps the current daily activity record in a field named `awd`. The name is unclear, and it sits right beside a field called `award`, so the two are easy to mix up. Readers have to trace the code to learn that one holds the activity info (progress, state, id) and the other holds the award definition. The card should name the activity record clearly. Its display and click behaviour must stay exactly as they are.

The card stores two things. The first is the `DailyActivityInfo` passed into `DoSetData`, currently called `awd`. The second is the `BaseDailyActivityAward` looked up from `io.dbManager.DailyActivityAwardList` by that record's `info.activity_id`, called `award`. The card reads `awd.info` for several jobs: the lookup key, the "num/max_num" progress text, the `state` switch that picks the button text, and the branching in `ClickButton`. State 1 sends a `daily_activity_finish_request` whose `award_id` is the activity id. State 0 opens `award.panel` and hides "GiftPackagePanel". With names as close as `awd` and `award`, it is easy to reach for the wrong one. That is the only problem here, so I'm renaming the field to `activityInfo`, which matches its type and role.

I'm leaving `award` alone because its name already describes what it holds. I'm also not reshaping the logic. The early return when the award lookup is null stays. So does the comment's caveat that a recycled card then keeps whatever it showed before. The hiding of button and sprite stays too. All of those are behaviour questions that don't belong in a rename.

Every use of the field in this class has to switch to the new name: the assignment, the lookup, the count text, the switch, and both branches of `ClickButton`. The field is private, so nothing outside the class should be affected. It's probably still worth checking that no inspector or serialization setup depends on the old name. The same cleanup is going through other files, renaming unclear locals and callbacks such as `ompt`, `rangd` and `util`. A test only needs to confirm nothing changed: the progress text, the button text for each state, and the request sent or panel opened on click.